The media library's data context is still built on the old Entity Framework object-context types that ship with the .NET Framework. The rest of the library is moving to the Entity Framework 6 package, so entities, compiled queries and the context now disagree on types and the project does not build. Please move the context onto the EF6 equivalents while keeping its public shape, so existing callers keep working. Also, the folder configuration set should be reachable from outside the assembly. The entity itself is already public, but code outside the library cannot query configured folders today.

The `Entities` context derives from `System.Data.Objects.ObjectContext`. Every entity-set property (`Drive`, `File`, `Folder`, `Playlist`, `PlaylistFile`, `Slideshow`, `SlideshowFile`, `FileGroupedByMediaKindView`, `FolderConfiguration`, `Configuration`) returns a `System.Data.Objects.ObjectQuery<T>`. Each one is created lazily through `CreateQuery<T>` with an empty `System.Data.Objects.ObjectParameter` array. The constructor that takes a connection expects a `System.Data.EntityClient.EntityConnection`. All of these are the framework-bundled EF types.

The other pieces of the library now reference `System.Data.Entity.Core.Objects` and `System.Data.Entity.Core.Objects.DataClasses`. That covers the entity attributes on `FolderConfiguration`, `Playlist`, `Slideshow` and `PlaylistFile`, and `CompiledQuery.Compile` in the query helpers and in `ThumbnailExtraction`. Those compiled queries take an `Entities` and read `entities.Folder` and `entities.File`. Under EF6, `CompiledQuery` requires its context type to be an EF6 `ObjectContext`, and the expressions expect EF6 `ObjectQuery<T>` sets. A framework-bundled `ObjectContext` is a different type with the same name. So the mismatch is structural, not cosmetic, and the only real fix is to rebase the context itself.

I am keeping `ObjectContext` rather than switching to `DbContext`. The entities follow the entity-object style: `ReportPropertyChanging`, `StructuralObject.SetValidValue`, `EdmScalarProperty`. Callers also rely on `ObjectQuery<T>`-typed properties. A `DbContext` rewrite would change every public signature and the change-tracking model, which is far beyond what this needs. EF6 keeps the same `ObjectContext`, `ObjectQuery<T>`, `ObjectParameter` and `EntityConnection` API under `System.Data.Entity.Core.*`. I therefore requalify those names and nothing else. The container name `"Entities"` passed to the base constructor stays, as do the entity-set strings such as `"[Drive]"`, the German doc comments and the existing attributes.

The one behavioural change is visibility. `FolderConfiguration` goes from internal to public, matching the public `FolderConfiguration` class and its public `CreateFolderConfiguration` factory. `FileGroupedByMediaKindView` stays internal, since nothing here asks for it to be exposed. Making the property public means its element type must be public too, and the entity class already is.

Other things need to follow. The constructor's parameter type changes, so any caller that builds an `EntityConnection` itself probably imports the old namespace and needs updating. The same goes for code that uses `ObjectQuery<T>`, `ObjectParameter`, `EntityKey` or `MergeOption` from `System.Data.Objects`. The project references have to drop System.Data.Entity and add the EF6 assembly. The configuration probably needs an EF6 provider registration for whatever store provider is in use, and that still needs a look. The connection string's metadata resources should also be checked, since they must still resolve under EF6. Any partial-class half of `Entities`, for example the one that defines `OnContextCreated`, must not pull in old-namespace types.

For testing, I want to pin down several things. An `Entities` instance constructs both through the connection-based constructor and through the default one. Each set property returns the same cached `ObjectQuery<T>` instance on repeated reads, and that query enumerates rows from the right entity set. The compiled folder and file-by-folder queries execute against a real context and filter on `FKFolder` correctly. The thumbnail query finds only files whose state is `ExtractAsynchronously`. Finally, a test from outside the assembly should confirm that `FolderConfiguration` is readable and that `FileGroupedByMediaKindView` is not.